When a card pack is opened, the pack sprite sometimes does not take the card's image. The problem shows up when the card template's sprite sits on an inactive child object. The pack should always show the matching card's sprite, whatever the active state of the template's children.

In OpenCardPackScreen, the code makes a temporary CardTemplate for the card that matches the next pack's store item id and attaches it under m_CardPackSprite. It then copies the spriteName of the first UISprite in its children onto m_CardPackSprite, and finally deactivates the template. The no-argument GetComponentInChildren only finds components on active objects. If the template's UISprite is on a child that starts inactive, the call returns null, or a different active sprite, and the pack shows the wrong image or the line throws.

Calling the overload that takes includeInactive set to true makes the lookup independent of the children's active state. I prefer that to forcing the children active first, which would have side effects. A test should use a template whose sprite child is inactive and check that m_CardPackSprite ends up with that sprite's name. Any similar lookups elsewhere probably need the same review.